The test suite needs coverage for the alarm-related actions: recovering goods in alarm and writing off goods in alarm. Those tests need the same catalogue rows and the same way of creating a tagged good that the goods-section tests already use. Today that setup lives only inside the goods test class, so a second test class would have to copy it. The setup should be shared by every test class, so the fixtures stay consistent and are kept in one place.

The PruebasBienes constructor inserts the SILLA and MESA types, the Grande and Pequeño sizes, and the Rojo and Azul colours with raw SQL. It then calls its own protected static Bien helper. Bien inserts an ACT_Activo row, can set FechaEnAlarma, and adds the ACT_ActivoDescripcion row. It also creates a REC_Recurso whose NSerie is the tag plus "TT" and links that resource through ACT_Activo_Recurso. The new action tests need all of this in their own constructor. They need Bien with alarm dates for some goods, and one test creates a fourth good itself. Subclassing PruebasBienes for them would be wrong, because it would also pull in its fixed goods and history rows.

So I will move Bien unchanged into the shared Prueba base class, next to Sql and Consulta. I will also pull the three catalogue inserts into a Catalogos helper in the same class. PruebasBienes then just calls Catalogos() and keeps its own two goods and history row. Bien depends on MAX(ID) picking the latest rows. Both copies of the fixture setup run in a fresh constructor, so that should still hold, though whether the database really starts clean for each test probably deserves a check. The existing goods tests must behave exactly as before, since their fixture data is the same. The new PruebasAcciones tests use these helpers to check which tags stay in alarm and which rows a write-off deletes.